Moving a building in the city view no longer builds, because the building logic object's members have been renamed elsewhere. Its server-side identifier and scene object now go by different names. The method that records a building's new position must again match buildings by their server ID and read the position from the current scene object, so relocations are saved and synced correctly.

Right now the method that records a building's new position takes a logic object. It compares `logicObj.id` against each `BuildingInfo.id` in `buildingNetDataList` and against each `PBViewBuilding.key` in `Buildings`. It reads the position from `logicObj.model.transform.position`. It updates `renewPos` on any matching entries, or adds a new `BuildingInfo` when nothing matched. It also copies the position's x and z into `centerX` and `centerY`. The logic object type probably now exposes `ServerID` and `GameObj` in place of `id` and `model`, so these references have to follow.

I only swap the member accesses and keep the matching and update logic as it is. The x-to-centerX and z-to-centerY mapping stays the same. Other callers of the old `id` and `model` members probably need the same rename, and that still needs a look. A test should check three things: moving an existing building updates its `renewPos` and view centre, moving an unknown building adds exactly one new entry, and the match uses the server ID.